Importing a collection into AddMovie, and the cover upgrade that runs on first activation, only work when the path separator is a backslash. On a platform where it is not, director and actor headshots, cover images, their thumbnail, online and offline variants, and the badge images are looked up or written under names that contain literal backslashes. The cover listing then yields whole paths instead of bare names. Imported titles end up without pictures and upgraded covers are misnamed. I want import and upgrade to read and write these image files correctly on every platform the program runs on, Windows included.

Today every image path in the import code is built by joining strings with backslashes. Examples are SelectImportFolder.SelectedPath & "\HEADSHOTS\" & nvcDirector & ".gif", GetInstallPath() & "Photos\Director" & intDirector & ".jpg", "Covers\" & nvcCoverName, and "Images\Online.png" and "Images\Out.png" for the badges drawn in the top-right corner of the thumbnail. On Windows that is fine. Where the separator is '/', a backslash is an ordinary file-name character. Image.FromFile then looks for a file that does not exist, and Image.Save writes a file literally named "Photos\Director12.jpg" in the install folder, not inside Photos. The pictures the rest of the program expects under Photos and Covers are never there.

The cover-listing loop has the same root cause in a quieter form. It takes the name after the last backslash with Microsoft.VisualBasic.Right and InStrRev(nvcFile, "\"). With no backslash in the path, InStrRev returns 0, so the whole path is kept. Stripping the extension then leaves a full path, not "tmbXYZ". The mapping of thumbnail, online and offline variants back to the bare GUID therefore works on nonsense.

For the concatenated paths I will switch the separators to '/'. Windows file APIs accept forward slashes, so one spelling works on both platforms. The code already relies on GetInstallPath() ending in a separator and appends a fixed folder name. Path.Combine is the obvious alternative, but rewriting every call that way means restructuring each expression around the "Director" & intDirector style fragments. A separator swap keeps each line's shape and is easy to review. For the listing loop I will use Path.GetFileName. It splits on the platform's own separator, and on Windows on both kinds, which is what the entries returned for the folder need. The following Left/InStrRev step that drops the extension stays as it is. The same separator change is needed for the NewCovers saves and the badge loads in the upgrade code, so cover generation is consistent everywhere.

I will leave the File.Exists guards in front of each FromFile as they stand in this pass. They still build their paths with backslashes. Whether they actually find the headshots and covers on a non-Windows platform still needs a look, because a false there silently skips the picture. Edge cases I care about: the .gif path is tried before .jpg, and that order must not change. Covers are always re-encoded as JPEG whatever the source. A new GUID is issued on each import even when the title already had a cover. Only the separators should differ.

Driving this end to end is awkward because the import shows a file dialog and a folder dialog, and the first activation runs UpgradeDatabase, which shows message boxes and pumps messages. The test harness answers the dialogs by reflection on a timer. It also has to wait until that first activation has finished before acting on the form, which is why RunMain is being adjusted to hold off while bolFirstLoad is set or AddMovie_Activated is still on the stack.

A test should build an import folder with HEADSHOTS and IMAGES subfolders, JPEG files of known sizes, and an XML collection with a director and cast. After importing, it should assert that Photos/Director<id>.jpg and Photos/Actor<id>.jpg exist. It should also check that Covers holds the full cover plus its tmb, onl and out variants under one GUID. Finally, it should assert that no file whose name contains a backslash was created in the install folder. A second case should run the cover upgrade and check that the names it derives are bare GUIDs, not paths.